In a mass start race, the live ranking does not put a skater who has crossed the line for the last time ahead of skaters still on the final lap. Finishers and skaters still on that lap are counted as the same lap, so the order during the final sprint can be wrong. This should hold for live passings, for a last lap typed in by hand, and for a race reloaded from stored laps.

Right now, when a passing finishes a skater, the lap is recorded, Time is set and State probably becomes Finished, but Lap is not moved forward. LoadLaps also caps the lap under way with Math.Min(last.Number + 1, _totalLaps), so a reloaded finisher sits on the last lap too. Since the live rank seems to be keyed on Lap and then passage order, a finisher and someone still racing the last lap look the same. I could teach the rank comparer about RaceStates.Finished. I would rather keep Lap as the one ranking key and let a finished skater's Lap go one LapStep past the last lap. That means adding LapStep after a finishing passage and dropping the cap in LoadLaps, so reload matches live. UpdateLapManual needs an override too: after the base call, a hand-entered number at or beyond TotalLaps sets Lap to number + LapStep. Lower lap numbers keep the base behaviour.

Code that reads Lap as "the lap being skated" may now see a value above the total, for example a lap display or the lapped checks. That still needs a look. A test should feed a full MS_10LAPS race with a close final sprint and check that rank and sprint points follow the finishing order, not the order at the start of the last lap.